When the startup video is turned off in the presentation options, the splash never finishes, so the app stays on it instead of moving on to sign-in. It should show its static form and finish after the same delay it uses when the video can't play. The UI tests should also behave the same on every machine: the shell test shouldn't depend on which OS it runs on, and the income test shouldn't race the page's loading.

Today StartupSplash's first-render handler returns early when useVideo is false. The fallback path, which switches to the static form and starts the 2.5 s timer, is only reached off Windows or from the player callbacks and the element's onerror. UseFallbackAsync also bails out when useVideo is already false, so its "run once" guard is tied to the same flag. With UseVideo off from the start, nothing starts the timer and the splash hangs. I'll have the first render take the fallback when the video is off or when not on Windows. Because useVideo can then be false before the fallback runs, the guard in UseFallbackAsync needs its own flag, set on first entry, so the player callbacks and the element's onerror still can't start a second timer.

In the tests, the shell test registers a default StartupPresentationOptions and relies on the non-Windows fallback, so on Windows it would try to play the video. Setting UseVideo = false makes it deterministic and exercises the new path. Its comment should say the static form comes from the video being off. The income test changes the query select right after render and then waits for the 2024 year option. Since the filters probably take no edits while the years load, an early change can be lost. So it should first wait until the query select loses its disabled attribute, then change query and year. The separate wait for the option can go.